The P/Invoke declarations for MobilePosAdapter_paymentWithFilter and MobilePosAdapter_billPayment in the MobilePosAdapterCLib.dll wrapper set no calling convention, so they fall back to the platform default. The native library probably exports them as Cdecl. Both entry points should be declared to match that native convention, so these payment calls do not corrupt the stack or misbehave on 32-bit processes.

Right now MobilePosAdapter_paymentWithFilter and MobilePosAdapter_billPayment use a bare DllImport with no CallingConvention. A comment above them even points out that they rely on the platform default rather than Cdecl. On 32-bit Windows that default is StdCall. If the native functions are Cdecl, as the comment implies and as the other imports in this class probably declare, then the callee and the caller both assume the other cleans the stack. The argument bytes then leak on every call, or the stack becomes unbalanced. That is usually reported as a PInvokeStackImbalance or shows up as sporadic crashes.

The fix is to state CallingConvention.Cdecl explicitly on both declarations. I also drop the comment, because it describes the inconsistency that goes away. Guessing a different convention or relying on x64, where the distinction is ignored, would not cover x86 builds. The signatures and marshalling of the string and int parameters stay the same. I still need to confirm against the native header that both functions really are declared __cdecl. A test should call both methods from a 32-bit process and check that no stack-imbalance diagnostic appears.